Setting an entity's CompanyId or ParentActivityId discards the cached Company or ParentActivity object every time, even when that object already matches the new key. Reassigning the same id, or syncing it from the object itself, drops a valid reference for no reason. Keep the cached object when it still matches the key.

In the CompanyId setter, after the id is written to _entityData and propagated to child items, the code nulls _entityData.Company whenever it is non-null. ParentActivityId does the same with _entityData.ParentActivity. The comments explain the intent: the cached object may belong to the old id. But the check never looks at the object's own key. So a cached Company whose CompanyId already equals the new value is thrown away anyway. The comment says the Company setter sets this id from the object it is given, so that path probably hits this case often and drops the object it just assigned. Whether that actually happens depends on the Company setter, which still needs a look.

The fix is to compare the cached object's key, Company.CompanyId or ParentActivity.ActivityId, against the incoming value and clear the object only when they differ. I will update the comments to match. Tests should pin three cases: a matching id keeps the reference, a different id clears it, and a null cache stays null. For ParentActivityId, I also need to check how comparing ActivityId to value behaves if the key type is nullable.